Every test copies a program's output folder into the temp directory under a name starting with "qg-", and nothing ever deletes those copies. They pile up across runs and clutter the temp folder. A test run should clean up the copies it makes once it ends.

Today Prepare builds a folder directly under Path.GetTempPath(), named "qg-" plus the project name plus eight hex characters of a fresh Guid. It copies every file from Out(project) into that folder, applies the config, and returns it. Nothing deletes the folder afterwards. With each test's constructor now creating a fresh copy, many folders are left behind on every run. Deleting each copy in each test class's Dispose would mean touching every class. A program started from a copy may also still hold a file open at that point. So I am grouping all copies of one run under a single folder named from the process id and deleting it once, from a ProcessExit handler.

The delete is recursive. I catch IOException and UnauthorizedAccessException so that a locked file never turns process exit into a crash. In that case the leftover folder simply remains. The per-project Guid suffix still keeps copies distinct inside the run folder. A process id can be reused, and then an old leftover folder gets reused. Directory.CreateDirectory tolerates that. A test could check that Prepare returns a path inside the shared run folder. Other tests that write their own "qg-" temp files still need to delete those files themselves.